When participants are merged into a chat, the signed-in user is added to the participant list as a participant whenever the existing list is empty, as in a brand-new conversation. The current user should never appear among their own chat participants, whatever the list already holds.

In the loop over listOfChatUsers, skip is reset to false for each incoming participant. The only comparison with Authentication.Instance.CurrentIdentity.EndPoint.Identifier sits inside the inner loop over m_participants. That inner loop never runs when m_participants is empty, so skip stays false and the signed-in user gets added. The existing comment even spells out this behaviour.

I'll set skip from the self-check before the inner loop starts, using the same lowercase string comparison the inner condition uses. The inner loop then reassigns skip, and its condition still includes the self-check. So for a non-empty list the result is the same as before, and only the empty-list case changes. I'm not restructuring the inner loop because the smallest fix keeps everything else as it is. I'll update the comment to match. Tests should cover adding a batch that contains the current user to an empty m_participants and to a populated one, with the current user excluded both times and everyone else added.